The `#if REPEAT` comments in the partial `_Search` model classes still say each excluded member is "built in X_Search.2.cs". The generated partials now live under the `.Criteria.cs` naming. The stale comments send readers to files that no longer match, so they need to name the right location.

In LeaveScheduleProcessing_Search, two blocks sit behind `#if REPEAT`: the EntryID_1-style criteria properties with SysDataSP, and the Search() method that builds the spRecord_Search call. Both carry a comment naming LeaveScheduleProcessing_Search.2.cs as where they are really built. Since REPEAT is presumably never defined, these blocks do not compile, and the comment is only a pointer for humans. The generated counterparts now use the `.Criteria.cs` suffix, so the pointer is wrong. The same stale `.2.cs` reference appears in many sibling classes, such as Contract_Search, TaxAudit_Search and Todo_Search.

I am only updating the comment text, not removing or merging the dead blocks. Deleting them would be a bigger call and is outside this fix. Nothing compiled changes, so there is no behaviour to test. What I should check is that every `_Search` file, including ones I haven't opened yet, points to its matching `.Criteria.cs` file and that none still mention `.2.cs`.